ReturnToStartBehavior is hard to read because its null checks on Unity objects are written with explicit (bool) casts, such as (bool)rigidbody and (bool)particle. This is noisy and unidiomatic. Please make these checks read the way Unity code normally does, with no change in behaviour, so the return animation is easier to maintain.

StartReturnAnimation guards its work with three checks. It only starts when activeAnimation is false and the rigidbody exists. It falls back to loading the "ReturnParticles" resource when particlesEfect is missing. It schedules startCameraEfect only when customCameraReturnEfect is set. Later, the method that clears isKinematic and activeAnimation checks customCameraReturnEfect again before it turns off its ParticleEmitter. Every one of these checks casts the Unity object to bool by hand. UnityEngine.Object already defines an implicit bool conversion, and that conversion is what the casts call. Destroyed objects also count as false through it. So writing the object directly in the condition is the same check. I keep the implicit-bool form rather than switching to "!= null", because both go through Unity's overloaded equality and the implicit form is the shortest.

Behaviour stays the same: the guard against starting twice, the particle fallback and the camera-effect paths all take the same branches. A test should check that a second StartReturnAnimation call during an active animation does nothing, that a missing particlesEfect still leads to the resource prefab being spawned, and that startCameraEfect is only invoked when customCameraReturnEfect is assigned.